Objects that have been faded out or hidden by scaling them to zero still count as visible to the test host. They show up in the screen listing, they can be tapped, and they still block what lies beneath them. Anything scaled to zero on either axis should be treated exactly like an inactive object, so scripted checks match what a player actually sees.

Right now the host uses `activeInHierarchy` as the only test of visibility, and it does so in three places. `Screen()` lists every active object in draw order. The tap check returns "not shown" only for inactive targets. The blocker loop treats any active blocker drawn above the target as covering it, unless the target is a child of that blocker. A hide or fade that shrinks a transform to zero scale leaves the object active. So a collapsed dialog still shows up in the listing, still accepts touches, and still reports "covered by" for whatever lies under it.

I'll put one `Shown` check behind all three call sites so they can't drift apart. It requires the object to be active, then walks from the object up through its parents and fails if any node has `localScale.x` or `localScale.y` equal to zero. The check has to include ancestors, because a child of a zero-scaled panel is invisible even at scale one. I'm ignoring z, since UI flattens on it. The comparison is exact equality, so a fade that is only nearly finished still counts as shown. Tests should cover a zero-scaled parent hiding its child from `Screen()`, a tap on that child returning "not shown", and a zero-scaled blocker no longer covering the target.